Scripts listed in the sync manager's list file for the pre-run stage cannot yet create a folder, copy a file into it and mark the copy read-only. Users want `mkdir`, `copy` and `attrib … +R` lines to work there so files can be prepared before a sync.

`FileScriptRunner` is built with a folder path, and `RunScript` takes a `ScriptKind` (here `执行前`, an unclear name that probably means "before run") and a drive-like argument such as "X:". It reads its commands from `SyncManager.mylist` in that folder. As far as I can tell it does not yet carry out these three verbs, or does not carry them out in the required order, so I need to add or check handling for each one. I plan to do the work in-process with `Directory.CreateDirectory`, `File.Copy` and `File.SetAttributes` rather than sending lines to a command shell. That keeps the results predictable and lets a test check them directly.

Edge cases. A `copy` must succeed once an earlier `mkdir` in the same script has created the target folder. `attrib +R` should OR in `ReadOnly` and leave the file's other attributes alone, and `-R` should probably clear it. Splitting a line on spaces breaks paths that contain spaces, so I need to check how the existing parser tokenises. A read-only file may also stop `TempFolder` from cleaning up, and that needs a look. The test should pin that the nested copy exists and that the `ReadOnly` bit is set on it.